At game over, the "rateus" preference is looked up three separate times in the same check-and-increment step. This makes the line hard to read and easy to break. It should be read once and reused, and the counting behaviour must stay exactly the same.

In the game-over handling, right after the level unlock, the code calls PlayerPrefs.GetInt("rateus", 0) twice inside the condition and a third time inside the increment. Nothing writes the key between those calls, so all three return the same value. The result is correct but noisy, and it's the kind of repetition where someone could later edit one call and miss another. The nearby "levels" logic already reads its preference into a local once. I'll follow that pattern and store the value in a local int, rateus, then test and write from it.

Behaviour must not change. The -1 sentinel, which probably means the player has opted out, is still skipped. The counter still increments only while it is below 2, and the default stays 0 when the key is missing. PlayerPrefs.Save still runs afterwards. A test should check that stored values of 0 and 1 are incremented, while 2 and -1 are left untouched.